Asking a list that is not a tree for a record's children goes wrong today. With no parent-key field configured, ChildrenOf still tries to group the view by that empty field. A flat list should simply report no children, so callers such as check-box popup frames can treat every list the same way, tree or not.

ChildrenOf always calls Group with ParentKeyFieldName as the field and the record's primary key as the value. It passes null for the value when the key is null. In a plain list nothing configures a parent key, so ParentKeyFieldName is empty and Group is asked to match on a field that does not exist. What Group does with an empty field name still needs a look: it may throw, or it may match nothing or match wrongly. Either way, callers that walk children, for example to tick a row's descendants in a picker, fail on flat lists.

I will guard at the top of ChildrenOf. When ParentKeyFieldName is null or empty, it returns a new empty list. I prefer this over asking every caller to check whether the view is a tree, because "no tree, no children" is the natural meaning. ParentOf probably deserves the same look. A test should open a flat list with no parent key and confirm ChildrenOf returns an empty list. Tree lists should still return their children.